In the radar's target search, the local that holds the best lock candidate is named `spaceShip`. That name only repeats its type and says nothing about the variable's role, which is to hold the candidate nearest the view centre. The name should say what the variable holds so the lock-selection logic reads clearly. Behaviour must not change.

The search runs only when both `processedTarget` and `currentTarget` are null. It walks `SpaceObject.spaceObjects`, keeps ships whose normalized local direction falls inside `lockingField`, and scores each one as |x|+|y|. The lowest score wins, and the winner goes to `OnTargetLockingProcessStart`. The local holding the winner is called `spaceShip`, so a reader has to trace the loop to learn that it is the current best candidate paired with `bestScore`. I rename it to `bestCandidate` because it sits next to `bestScore` and the loop's `candidate`, which makes the tracking pattern obvious. A name like `target` would clash with `currentTarget` and `processedTarget`, so I avoid it. Nearby files are getting the same kind of clean-up of vague locals, such as `fl`, `nw` and `component`.

This is a pure rename. Every use changes together: the null checks, both assignments, the call to `OnTargetLockingProcessStart`, and the trailing `= null`. The comparison is still a strict `<`, so on a tie the first candidate found still wins. There is no new logic to test. The existing behaviour just needs to hold: the most central ship inside the field gets locked, and nothing gets locked when no ship is in the field.